In a datacenter's IP Pools tab, the details pane for a selected pool shows empty label and value rows when running under Mono. The IPv4, IPv6 and network blocks appear, but their rows carry no text, such as the network name "VM Network". The rows should show their text on Mono as they already do on Windows, without changing the Windows layout.

The details control gives every label and value row a fixed height of 13 through the LABEL_HEIGHT and VALUE_HEIGHT constants. That is a line of the default font on Windows. Mono measures the same line at 14, and its label draws nothing when the text does not fit, so the rows render blank there. I could bump the constant to 14, but that would change the Windows layout and only move the guess. Instead I'll take the height from the platform, TextRenderer.MeasureText("X", Control.DefaultFont).Height. It has to be a static readonly field rather than a const, and VALUE_HEIGHT simply reuses it. On Windows it should still come out at 13, so the spacing there stays as it is. The worked example in the finally block (title at 0, row at 16, Y 29, height 39) assumes 13-high rows, so I'll say that in the comment.

A test should fill the pane through PopulateDetails for a pool with IPv4, IPv6 and a network association. It should then check two things: each block lies within the pane's DisplayRectangle, and the "VM Network" row is at least as tall as its measured text.